Several handlers in this form's code use generic local names: `table` and `table2`, `box2`, and `edit2`, with `edit2` meaning different things in different methods. This makes the "Nuevo" permission check, the administrator override, the previous-month edit check, and the grid editor setup hard to follow. In the override path especially, it is easy to mix up the permissions table and the user-lookup table. Please give these locals names that say what they hold, so the code reads clearly and is safer to maintain. Behaviour, messages and permissions must not change.

In `bbNuevo_ItemClick`, `table` holds the result of `clsSeguridad.ValidarPermisos` for the form's `Tag` and the logged-in user. The code reads `IdGrupo` and `Nuevo` from it to decide whether a new document may start. `table2` holds the result of `clsSeguridad.ValidarUsuario`, run during the administrator override, and the code reads `Grupo` from it. `box2` is the input box where the administrator password is typed. `box` is the first prompt, which collects the user name. In the grid setup, `edit2` is a numeric `RepositoryItemTextEdit` for the `Cantidad` column in one place. Further down it is a `RepositoryItemGridLookUpEdit` for `idunidad`. In `ValidarPermisos(DateTime)`, `table` again holds the permissions row used to read `modificadocmesanteriores`.

The problem is only readability. The comments already explain what each table means, but the names do not. A reader of the override block has to keep in mind that `table2` is the user lookup and `table` is the permission row. Because `edit2` is reused for two unrelated editor types, a search for it finds both. I will rename the locals as follows:

- `table` becomes `dtPermisos`, in both methods.
- `table2` becomes `dtUsuario`.
- `box2` becomes `boxClave`.
- The quantity editor becomes `editorCantidad`.
- The unit lookup becomes `editorUnidad`.

I considered doing more, for example pulling the override prompt into its own helper, or wrapping the tables in `using` blocks. `using` fits badly here. Each table starts as a fresh `DataTable` and is then reassigned from the security call. The `finally` block disposes whatever the variable points to at that moment, and a `using` variable cannot be reassigned. Restructuring the permission flow would also make the change much riskier to review. Keeping this to a rename means the resulting logic can be checked line by line against the current logic.

Every use has to move together, including the disposal calls in both `finally` blocks. Those calls run on every exit path, including the early `return`s in the override path and the path where an exception is shown. If one reference is missed, the code either fails to compile or disposes the wrong object. Both tables are still created up front as new `DataTable` instances. That means the `finally` block always has a non-null object to dispose, even when the override is never reached. I will leave `box` and the first `edit` alone. They are each used more than once in their scope, and renaming them is outside what I want to touch. These are all locals, so names in other methods of the file are not affected. Still, I need to confirm there are no name collisions in the same scopes after the rename.

None of the conditions change:

- Group "1" still skips the "Nuevo" check.
- In the "Nuevo" switch, only "False" or an empty value blocks creation.
- The override still fails if the user lookup returns no rows or if the user's `Grupo` is not "1".
- For documents from earlier months, a missing permission row is still treated as "False", which disables `bbEditar` and `bbAnular`.
- The `Cantidad` mask is still `"c"` plus `NumDecimalInventario`, and `txtTotalUnidades` keeps the same mask.

The project has to build cleanly with no warnings about unused or missing locals. A manual check should then cover the following, and each result must match current behaviour:

- Clicking "Nuevo" as a group-1 user.
- Clicking "Nuevo" as a user whose flag is "False", going through the override with a wrong password.
- The same override with a valid non-administrator account.
- The same override with a valid administrator account.
- Confirming that quantity cells show the configured number of decimals.
- Confirming that the unit lookup still stores `Código` and displays `Descripción`.
- Opening a document from a previous month to confirm the edit and annul buttons still follow `modificadocmesanteriores`.